The test suites each carry their own private copies of the same steps. They each wait for the socket to open, log in, sit down at a cash table with a buy-in, seat the bot player bob beside us, leave the table, send a server event to our table, and wait for a picture to load against a real-time bound. Each copy differs slightly, and they drift apart. A fix in one file doesn't reach the others.

I want these steps available once, on the shared Game test driver, so every suite uses the same behaviour and new tests stay short.

Game today already offers TickUntil, Run, Message and Login. Login opens with an inline wait for the socket to reach SocketManager.States.Open with no loader showing. It then types the credentials, taps login, and waits for the lobby. Everything else lives in the test classes. One file has its own WaitForLogin, which repeats that same socket wait. It also has a static TickUntilLoaded bounded by a Stopwatch at 10 seconds, because file and HTTP reads finish in wall time, not frames. Other files have OpenTable, SeatBob, Reenter, SitAtCashTable and SeatBobAndWaitForTurn variants, and their signatures differ: some return the table, some the own player, and some take the buy-in as a string.

I'll move these onto Game as instance methods. TickUntilLoaded keeps its Stopwatch and 10-second assertion and uses Console.Screen() in the failure text. Because of that, Game needs System.Diagnostics, and the old file can drop it. WaitForConnection becomes the single definition of the socket-plus-loader wait, and Login calls it instead of repeating it. SitAtCashTable takes a long buy-in and lobby commands as params. It logs in only when Constants.Player.PlayerInfo is null, so a test that has already logged in can call it again. A buy-in of 0 means "set LobbyPanel.toggleMinBuyin on" instead of typing an amount. After submitting, it waits until GetOwnPlayer() is non-null and returns that player. Returning the player instead of the table seems the better common shape. Callers that want the table can read UI.texasGamePanel, and the turn wait that SeatBobAndWaitForTurn bundled becomes an explicit TickUntil on betPanel at the call site. That keeps SeatBob free of any assumption about whose turn comes first.

SeatBob runs "seat bob 1000" and picks seat 1. It takes that seat from playersList or OMAPlayersList depending on lobbyPanel.gameType, then waits for the object to become active. The Omaha list is a separate collection, so hardcoding playersList would hang the Omaha tests.

Emit builds the emit command with the current Constants.Poker.TableId in quotes and an optional JSON payload. With a null payload it appends nothing, not a stray space.

LeaveTable taps btnLobby, confirms yes, and waits for the lobby with the loader gone. That is the same end condition Login uses. Reenter callers become LeaveTable followed by their own room entry.

Every caller has to move over. The WaitForLogin uses become WaitForConnection, OpenTable(game, "1000") becomes SitAtCashTable(1000), and the SitAtCashTable(game) callers that used the returned table now read it from UI. The remaining private helpers and now-unused usings (the SocketIO one among them) get deleted.

The existing tests serve as the check. The registration, login-validation and password flows must still pass through WaitForConnection. The Texas and Omaha deal tests must find bob at seat 1 in the right list. The tip test must still show a total of 5 chips after the 99995 buy-in. The min-buy-in path must still leave 99950 chips.